The lockset integration worker handlers still declare their namespace and imports under the old SyleLio root. The rest of the codebase is moving to the ProtectorNet root, and these files need to follow so they keep compiling against the renamed projects and read consistently. Nothing about how events are handled should change. Only the names should change.

This handler sits in the SyleLio.Lockset.IntegrationWorker.Handlers namespace. It pulls in CommonActors, Controllers and its Gen1 sub-namespaces, DateHelpers, Db, Lockset.Abstract and its Events, MultiTenant.Database, Notifications, NCE, and StatusManager.Abstract with its Enums, all under SyleLio. The referenced libraries are being renamed to ProtectorNet, and the sibling handlers, the Schlage web server files and the Eplex command code are all switching at the same time. Once the SyleLio namespaces disappear, any of these using directives left behind stops resolving. So I swap the root prefix on every using and on the file-scoped namespace, and I keep the same set of imports and their order. The class body, including the scope-factory approach described in the summary comment, stays as it is.

A global alias or a shim namespace could let old names compile, but that would leave two spellings in the code. A straight rename is cleaner. Edge cases are fully qualified references inside class bodies, such as the IDoorScheduleResolver field in LocksetStatusEventHandler. Those need the same treatment, so I should search the body for leftover "SyleLio." text. I also still need to check DI registrations, reflection or configuration strings that name types, and project or assembly names. The test is simply that the solution builds and the existing handler tests pass with no SyleLio identifiers remaining.